Loading presenter descriptions sometimes fails. When several descriptions share the same source configuration file and type, the duplicate cleanup can mark the same or already-dropped entries more than once. Copying a thumbnail can also throw and abort the whole operation. Both should be handled without crashing.

The duplicate scan compares every pair of items. When two items share a PType and a SourceConfigurationFileName, it picks one with SelectNonLocal and adds it to removedesclist. With three or more matching entries, a later pair can include an item that is already slated for removal. That can queue the same entry again, or can let a removed entry decide which survivor gets dropped. I plan to skip any pair where either item is already in removedesclist. That keeps one survivor per group and needs no rewrite of the nested loop into a grouping pass.

In the thumbnail code, File.Copy with overwrite can still throw. The target may be locked, the source may be missing, or access may be denied. I will catch the exception and go on to set pd.Parameters.Thumbnail. The image is cosmetic and should not stop the import. The catch is silent, so a failed copy leaves only the stored name, which points to an older copy or to nothing.

A test should check that three or more duplicates leave exactly one survivor, and that a copy failure does not propagate.